When the document selection screen is opened for a specific item, it still lists documents as if no item were given. The document query is always sent a null item number. Callers should be able to pass the item number when opening the screen, so the list is filtered to documents containing that item.

In the fragment's setup I already read DocumentType, InputType, IsReceivePO and the caption from Arguments. In OnResume, when itemDocument is null, I call documentModel.GetDocuments with itemNo as its last argument. Nothing in the class ever assigns itemNo, so it is always null there, and the existing comment says so. The item filter can never take effect.

The simplest fix fits the pattern already used for the other options. I read itemNo once from the "ItemNo" argument next to the other Arguments reads, defaulting to string.Empty, and update the comment. One edge case needs checking: the default is now an empty string, not null. I need to confirm that GetDocuments, or the backend behind it, treats an empty string as "no filter" the same way it treated null. Callers that want filtering also need to put "ItemNo" into the bundle; I should look for any that already do. A test should check that a supplied ItemNo reaches GetDocuments, and that when ItemNo is omitted the query returns the same unfiltered list as before.